The dashboard item's type menu lets a user switch between chart types, but there is no way to change the colour of a gauge tile's value. Users want to pick that colour from the same menu and have it shown on the tile and kept in the saved dashboard.

Today the handler takes the names of ChartItemTypes and shows them in an action sheet. It then parses whatever the user chose into item.ChartItemType and calls ShowGaugeView. Anything that is not a kind, Cancel included, just returns. The gap is that a colour is not a kind, so it cannot be set through this flow. I'll add a "Color" entry after the kinds. When it is chosen and item.RuntimeObject is a DashboardControl, I open a ColorSelectorPage bound to ValueColor modally and return before the kind parsing runs.

The colour is only final once the selector closes, so on its Disappearing event I rebuild the page's views (control.Page may be null, hence the null check) and save the dashboard. If RuntimeObject is not a DashboardControl, "Color" fails the kinds check and returns silently. A test should choose Color, pick Red, go back, and then confirm that choosing a type such as Indicator still works.